The room's sensor row needs to tell which kind of air sensor each entry is (TVOC, temperature or PM2.5), but sensors carry no such model value today. Callers end up with type checks scattered around. A single model value on a sensor is wanted, empty for sensors that are not air sensors.

Today the Sensor base class holds a generic label ID, SensorTypeTestID, which each subclass constructor overwrites with its own. Nothing on the base says which air-sensor model an instance is. The room view is gaining a Sensors list built from DeviceList, and its sensor row wants to branch on a ModelType of TVOC, TS01 or PM25. I'll add a read-only nullable Model property. It maps SensorTVOC to TVOC, SensorTemperature to TS01 and SensorPM25 to PM25, and returns null for every other sensor.

I'm deriving Model from the runtime type rather than storing a field that each constructor sets. That way it can't drift from the subclass, and old saved JSON needs no migration. It must carry JsonIgnore so that serialized sensors don't gain a new key. The type is named R in this namespace, so I'll add a using alias pointing to SimpleControl.R. A test should check each of the three subclasses, null for some other sensor, and that Model does not appear in the serialized JSON.